When the player organises his own concert and pays to have it recorded, the recording does nothing: after the concert the channel gets no video of it. A recorded concert should leave a finished video of the song played live in the player's channel, waiting to be published. Its interest should follow how well the concert was played, so that the purchase is worth making.

At the end of the player's own concert, Concierto only shows the result when the mini game, the band and its Concert_data are present. Nothing reads the Recorded flag on the concert, so the money paid for recording buys nothing. I can check that flag in the same place, after ShowResult. When it is set, I build a VideoMakerMusic of type Concert for the current channel and youtuber. Its song is looked up by concert.Song, its instrument is the first one from ConcertDAO.GetConcertInstruments, and its genre is cast from the song's Id_genre. I then hand it to a shared AutomaticVideoCreator helper. The cooking challenge needs the same step for its recorded vlog, so sharing the helper is better than rendering the video inline here.

The concert's score runs up to 1,000, but the interest runs from 0 to 100, so I set LiveConcertInterest to Score / 10. Taking index 0 of the instruments assumes there is at least one. Probably that always holds for an organised concert, but it still needs a look. The test should organise a recorded concert, play it, and return home. It should then find a pending Concert video for the same song whose Trending_video_type equals Score / 10, publish it from the youtuber's menu, and check that it gets views.